When neither enhanced request management nor advanced-security download is switched on, posting a RequestRecord keeps only the requestor. The request is not tied to the record, and the priority, notes and other body fields are dropped. With neither feature on, the request should be built from the request body just as it is under enhanced request management, so it carries the record, type, priority and notes the caller sent.

The handler inside doPost has three branches today. Enhanced request management builds the request from the body, starting with request.Priority, and saves it. Advanced-security download makes a high-priority RequestRecord for the record and sets the requestor. The fallback, used when neither feature is on, does new Request(Database, 0) and sets only Requestor. That request has no record, no type, and none of the caller's priority or notes, which is the cause. Rather than copying the full body-handling logic into the fallback, I'll widen the first branch's condition: enhanced request management is on, or advanced-security download is off. The advanced-security branch becomes the plain else, and the bare fallback goes away. Enhanced management still wins when both are on, as the comment says.

Advanced-security behaviour and the both-on case stay as they are. The existing test posts RequestRecord with only a requestor, so it needs a body with Priority High and Notes. It should assert that the single request for the clerk points at the record, has type RequestRecord, priority High and the notes "For the hearing".